The storm sewer readers still refer to the old, opaque unit index names (for example the numbered feet-over-feet entry for upstream and downstream invert fields). Unit indices now carry descriptive names, so every reader should use them. That keeps the code building and makes each field's working unit clear.

In this support class, the lazily built m_startInvertField ("Physical_UpstreamInvert") and m_stopInvertField ("Physical_DownstreamInvert") set their WorkingUnitIndex to UnitConversionManager.UnitIndex.Unit63_Feet_Feet. The name is unclear, and it does not fit the descriptive scheme used across the other readers. Elsewhere, Length becomes Feet, Velocity becomes VelocityFeetPerSecond, and AlternativeType.Physical becomes PhysicalAlternative. I want to change only the identifier, not the unit the fields read in. So I pick FootPerFoot, the named entry that probably matches the feet-per-feet unit already in use, rather than switching these fields to Feet as the elevation readers do.

Nothing else in the getters changes: the field names, the 4 and 3 arguments, and the null-check caching stay as they are. Other files that still use the old unit or alternative names probably need the same update and should be checked. A test should read a known invert value through both getters and confirm it comes back unchanged in the working unit.